The daily view of estimated and used hours per personnel category is wrong when a category has more than one matching row. Only the first row's values count, and the rest are silently dropped. The per-category, per-day timer values should be the total of all matching rows, so the reported hours are complete.

For each category the code runs a Select on the resource-use table and gets back the matching rows. When at least one row is found, it copies timer_est into newrow and timer into newrow1, taking both from rows[0] only. When a category appears in more than one result row, for example once from the used-hours query and once from the estimate query, the other rows are ignored. The totals then come out too low or take the wrong source. The sibling code in FDVSQL has the same pattern and gets the same fix, so the two stay consistent.

I'll sum each column over all matched rows with LINQ's Sum and add System.Linq to the usings. Nulls need care. Before, a DBNull in the first row was copied straight through. Now DBNull counts as 0.0 and everything else goes through Convert.ToDouble, so the result is always a number. A category whose only row has null timer_est will show 0 instead of empty. The else branch is unchanged.

A test should cover:
- a category with two rows, checking that both columns are summed;
- a category with one row;
- rows that mix DBNull and values.